The CIDS identity report sent during loading does not carry usable JSON. Its body is the dictionary's ToString output, so the host cannot read who the player is. The report should arrive as proper JSON naming the player, and the load-flow test should confirm this.

In CIDSReport, jsonReqBody is a Dictionary that gets a "credentials" entry. Its ToString() result is encoded and posted to cidsURL, and an existing comment already admits this is not serialized JSON. Dictionary.ToString gives back a type name, not the contents, so the host gets nothing it can parse. I'll serialize the dictionary with LitJson.JsonMapper.ToJson instead, since the project probably already uses LitJson. That keeps the same encoding, WWW call, yield, and the NextLoadStage() step that follows. I won't hand-build a JSON string, because nested values such as credentials would need escaping.

The load test already checks that ZenmetorId is set after the load. I'll extend it to read account.json from program.Server.StateFolder and assert that it contains "playerId": plus the ZenmetorId. The exact spacing in that assertion depends on how the test server writes the file, so I still need to check it.